Several local variables in the treasury code have names that say nothing about what they hold. These are the pay-line counter `item`, the flag `same`, the three SQL fragments `newPartSubSb`, `ggroupBrief` and `ggroupBrief2`, and the session `ss`. Anyone reading the pay-line builder, the grouped bank balance query or the bank reconciliation loader has to work out what each one means from how it is used. The comments there already warn that the select, group-by and order-by fragments must stay in step. I want these locals renamed so each name states its role. Behaviour, the generated SQL and the public API must not change.

In the pay-line builder, `item` is the running counter assigned to each new `CPaySbjItem.ItemNo`. Its name collides in meaning with `payItem`, the loop variable for the permit items being copied. `same` is true when every pay item comes from one `PayPermit.ID`, but the name doesn't say "same what". The neighbouring check on distinct `SubSb?.ID` is also a "same" test, so a reader can easily mix the two up. I'll call them `itemNo` and `singlePermit`, which match the property they feed and the comment that talks about items coming "from a single permit".

The balance query is where the vague names hurt most. The comment says the three strings must stay in step or the grouped query becomes invalid. Yet they are called `newPartSubSb`, `ggroupBrief` and `ggroupBrief2`, and the last two tell you nothing about which is the GROUP BY and which is the ORDER BY. Going by content, the first is the select fragment adding `s.ID as SubSbID, s.Name as SubSbName`. The second is ", s.ID, s.Name", appended after "GROUP BY bt.ID, bt.Name". The third is ", s.Name, s.ID", appended after "ORDER BY bt.Name, bt.ID". Naming them `subSbSelect`, `subSbGroupBy` and `subSbOrderBy` makes the link the comment describes visible in the code itself. It also makes any future mismatch easier to spot.

In the reconciliation loader, `ss` is the `DBSession` opened with (false, true). It is passed to `CBankTransactionItem.GetListByDate` and `CBankRcvPay.GetList`, then closed in the finally block. `dbs` reads better and is unlikely to clash with anything nearby. I'll rename the declaration and all three uses together, including the `Close` call in finally, so the session still gets closed on every path.

I'm deliberately keeping this to pure renames. I could fold the three brief-mode strings into one helper, or build them from a shared column list so they can't drift apart. That would change how the SQL text is put together, and that is a larger change needing its own review. The same goes for the misspelled `diffrenceList`, `bankAccountgiRunItems` and `EBankTransactionDiffrenceStatus`. The enum is a type name used elsewhere, and the two list locals sit beside it, so I'll leave all of them alone. Every renamed variable is a local inside one method, so no other file needs to change. I still need to confirm that no new name shadows a field or another local in the same scope, for example a field called `itemNo`. The compiler will catch a duplicate local, but not silent shadowing of a field.

A few details must survive exactly. `itemNo` starts at 1 and uses post-increment, so numbering stays 1, 2, 3. The `singlePermit` fallback is still consulted only in the else branch, after the shared-SubSb check. The string concatenation keeps its spacing: "GROUP BY bt.ID, bt.Name " followed by the fragment, then " ORDER BY bt.Name, bt.ID " followed by the fragment.

Tests should check that behaviour is unchanged. For a set of permit items, the ItemNo values should run consecutively from 1. SubSb should be resolved from the items when they share one, otherwise from the permit when all items come from a single permit. The query's select, condition and group/order text should be byte-identical to today's in both brief and full modes. The reconciliation loader should still return the same filtered transaction list and rcv/pay items and close its session, including when an exception is thrown.